The link checks around question insertion test the raw Below/Above bits of GridListItemLinkType. A reader cannot tell whether a test means "linked to the next question" or "linked to the previous one". The checks should say which relationship they mean, and their behaviour must not change.

Around the insertion point, the code walks forward through the group's questions. It stops at the first question whose Link lacks the Below bit. That is the anti-link test, but the code only says Below. When the insert lands at the top, it checks Above and toggles it off with XOR. XOR is fine here only because the bit is known to be set. I want these checks to name the role each bit plays. I plan to give the enum alias members: Anti for Below, and Predecessor for Above. The numeric values stay the same, so the comparisons are unchanged.

Any other spot that tests Below or Above by role should probably get the same treatment: paste, duplicate, insert, the collection's link fixing, and the slide export. Each should use the alias that fits its context. Since the aliases equal the old values, saved Link values stay compatible. A test should pin down two things. Inserting after an anti-linked run lands at the same index as before. Inserting at the top still clears the predecessor bit.